Saving and reloading hook trees loses or breaks on null data. A parameter whose Value, DefaultValue or ReadValue is null, or whose call or resource has a null member, either fails to deserialize or comes back holding the text "null". A parameter's placeholder entries also leak the EnableValue "0" into other placeholders. Separately, an enum value "a|b" adds entry values instead of OR-ing them, and non-hex input can match a stored "4294967295" in the mnemonic lookups. Null members should survive a round trip as null, and these value translations should be correct.

Right now the surrogates for DfxParameter, DfxCall and DfxResource write an entry only when the member is non-null. Their SetObjectData methods read every entry unconditionally, and GetString throws for a missing name. So a DfxCall with a null Builder, or a DfxResource with a null Snl, cannot be read back at all. DfxValue's surrogate takes a different path. It writes the literal string "null" for a null Value, which deserializes as that string. In the DfxParameter writer, one shared oTempDfxValue is used for every null member. That same instance is later set to "0" for EnableValue, and since every earlier placeholder points to the same object, they all end up reading "0".

I want the writers to always emit every entry, passing null when the member is null, and to give the declared type (typeof(DfxValue), typeof(string), typeof(BitData)) instead of calling GetType() on the value, which would throw on null. With that, GetString and GetValue simply return null for those entries. The alternative the code hints at is making each reader tolerant of missing entries by catching SerializationException or enumerating the info. That spreads special cases across every reader, and it still cannot tell "missing" apart from "null". Writing the nulls explicitly keeps the readers as they are. For DfxValue I write (string)null rather than "null".

DfxParameter's Value, DefaultValue and ReadValue properties need care on the read side. Each one is read right after its backing field (_oValue, _oDefaultValue, _oReadValue), and the field already carries the right object. Assigning a null DfxValue through the property could overwrite that or misbehave, depending on the setter, which I should check. So I assign the property only when the entry is non-null and otherwise leave what the field read restored. For EnableValue I create a fresh DfxValue before setting "0", so the shared placeholder stays empty.

Two translation bugs sit alongside this. The enum "a|b" path sums the entry values, which only equals the OR when entries share no bits. I switch the accumulation to |= and update the comment. In GetMnemonic and the matching existence check, nW stays uint.MaxValue when the input is not hex. Its text "4294967295" is then compared anyway, so a stored value with that text matches any non-hex input. I guard that comparison so it runs only when the input contains an "x", case-insensitively, which matches how the hex case is detected.

As for edge cases, a parameter can have all three DfxValue members null at once. A DfxCall can be completely empty, and a DfxResource can have only a Name. Streams written by the current code still lack the optional entries, and whether those need to stay readable is something I still need to look into. The hex guard has a limit. An input containing "x" for other reasons would still take the hex comparison, but nW would hold whatever the parsing produced, so I should confirm how nW is filled.

The test should build a parameter whose Value, DefaultValue and ReadValue are null and give it an empty DfxCall. It should then serialize the subtree and read it back, asserting that all three values and the call's Builder are null. It should also round-trip a DfxResource with only a Name through the formatter, asserting the Name survives and Snl is null. Reaching the formatter from tests needs _CreateFormatter to be internal rather than private.